The ICICI dynamic-QR controller has built up clutter. Locals are misspelled and oddly cased (deryptedString, ICICIResponse). Some values are computed and never used: merchant VPA and name, time strings, a serialized request, a database insert id, a UriBuilder. One action calls a decrypt helper with empty strings and throws the result away, and that helper exists only for this call. Namespaces are fully qualified where the usings already cover them. I want the controller and the encryption service tidied so the code reads honestly, with no change to requests sent, responses returned or files saved.

Right now two of the controller's QR actions and CheckTransaction each decrypt the ICICI reply into a local called deryptedString. That string is saved through _jsonSaveService.SaveJsonAsync and then deserialized into a local named ICICIResponse. Two things about those names are a problem. The misspelling is easy to carry into new code. The PascalCase local looks like a type name when it sits next to types such as ICICIQRResponse and ICICITransactionCheckModel. I'll rename them to decryptedString and iciciResponse everywhere they appear, including the duplicate-transaction check, the refId and terminalId passed to GenerateUpiQrString, and the reqId in the success payload.

Next is dead code. The action that calls CallQRAPIWithMerchantId serializes encryptedRequest into requestContent and never uses it, because the API call takes the object itself. It also calls _encryptionService.DecryptResponse("", ""), and that method returns string.Empty as soon as either argument is null or empty. So the call does nothing, and result is never read. Both of those go. With that call gone, DecryptResponse has no caller in this file. It is the only reason the encryption service imports System.Configuration, so I'll delete the method and that using together. I still need to check that nothing else in the project calls DecryptResponse before the build will pass.

Several other values are computed and dropped. CheckTransaction reads MerchantVPA and MerchantName and builds currentTime and hhmmss, and nothing in that method uses any of them. The insert path stores the result of dbAccess.InsertDqrUpiTransactionAsync in i_id and never reads it. GenerateUpiQrString creates a UriBuilder for "upi://pay" but builds the string by concatenation. For the insert, I'll keep the await and drop only the assignment, so the database write and any exception it throws inside the try behave exactly as before. In the QR methods that do use hhmmss, I'll fold currentTime into a single DateTime.Now.ToString("HHmmss"). That is the same single read of the clock, so it doesn't change the result.

I'm also removing redundant qualification. Newtonsoft.Json.Formatting.Indented becomes Formatting.Indented, which matches the bare Formatting.None already used in the file. System.Globalization.CultureInfo becomes CultureInfo, matching the other formattedAmount lines. global::DQR_API.Logger.Logger becomes Logger.Logger. That last one needs care: inside namespace DQR_API.Controllers, the name Logger has to resolve to the DQR_API.Logger namespace and not to the logger field or some other type. That is probably fine, but it needs a compile to confirm.

I'm choosing removal over keeping the unused values "for later". The empty decrypt call and the unused request string suggest an unfinished plan to decrypt locally in that action. The action returns the encrypted response unchanged today, so keeping the scaffolding only misleads readers. If local decryption is wanted later, it should be written properly with real arguments. Edge cases stay unchanged. CheckTransaction still derives actualTxnId by splitting orgTxnId on 'T' and stripping txnIdPrefix. The duplicate-ID branch still returns "DPLMCTXNID". The saved JSON still uses the "GetDynamicQr_" prefix and the "Response" label.

For testing, there is no behaviour change to pin down beyond equivalence. A test should run each QR action against a stubbed _apiService and check three things: the UPI string from GenerateUpiQrString for a fixed VPA, refId, amount and terminal id; the "DPLMCTXNID" return on a duplicate message; and that CheckTransaction still sets actualTxnId correctly for a prefixed id. Beyond that, a clean build, with DecryptResponse gone and the shortened Logger reference resolving, is the main check.